The window-action handlers in the dialog's code dispatch on bare integers such as 16393, 8248, 16394, 8193 and 8198. Nobody can tell which message a case handles without looking the number up. A wrong number would go unnoticed. The handlers should name the messages they react to, so the dispatch reads as clearly as the handler names. Runtime behaviour must stay exactly the same.

Right now the dialog's window-actions switch compares e.ActionType against 16393, 8248 and 16394. The handlers those cases call show that these are UMSG_Create, SAM_CreateComplete and UMSG_Destroy. pbProtokollEditieren matches 8193 and 8198 for SAM_Create and SAM_Click. pbOk tests for 8198 alone. The names exist only in the handler method names, so a reader has to trust that number and name agree. The same pattern runs through the other Fibuabgl dialogs, including SendMessage and PostMessage calls with codes like 16585 for PM_Populate.

I'll use the named constants that already exist. SAM_* messages come from Sys, and the project's own UMSG_/PM_ messages come from Const. Inventing per-file constants or adding comments would leave a second source of truth. For this to compile, each constant has to be a compile-time const, because it sits in a case label. Each must also carry the same value as the literal it replaces. I still need to check that in Sys and Const. A test or a quick look should confirm that every replacement keeps its value, so dispatch is unchanged.